In `UpdateFinishQuestsCount`, the two counters have the generic names `num` and `num2`. One counts the quests that are ready to claim, which feeds the quest button and the badge number. The other counts daily free rewards that are already finished. With these names it is hard to see which value drives the badge and which one gates the daily-free bonus, and that makes the method easy to misread or break when someone edits it. The counters should be renamed so the method says what it counts. Behaviour must stay exactly the same.

Today the method walks the player's missions with two int counters. The first one goes up for a `MissionChest` that passes `CheckMissionIsFinishable(data)`. It also goes up for a `DailyNormal` mission whose `progress` has reached `excelEntity.requireProgress`. At the end it can get one more increment: that happens when the second counter is below `MAX_DAILY_REWARD` and enough time has passed since `LatestObtainDailyFreeTime`. The second counter only counts `DailyFree` missions with `isFinish` set, and only inside that same time window. The first counter then goes to `SetQuestButton`, to `numberOfQuestText`, and to the debug log. Nothing is wrong with the logic. The only problem is that `num` and `num2` hide these two roles.

I'll rename them to `finishableQuestCount` and `finishedDailyFreeCount`, following the descriptive renames being made in other files, such as `selfSBI` becoming `selfPlayerData`. I could also pull the repeated elapsed-time check into a local, but that changes the structure and not just the names, so I'll leave it. I'll also leave `noNewButFinishAll` and the "cooount" log text as they are, so the change stays a pure rename.

The comparisons must not shift. That means keeping `>=` on progress and on elapsed time, `<` against `MAX_DAILY_REWARD`, and `> 0` for the button. Both counters are locals, so nothing outside the method refers to them. A test should fix the badge count for a mix of finishable chest and daily-normal missions, with and without the daily-free window open. It should also check that the bonus increment is skipped once the finished daily-free count reaches `MAX_DAILY_REWARD`.